The GLL sentence view shows blank longitude and latitude text. The three display properties LongitudeValue, LatitudeInfo and LongitudeInfo always return null, whatever the parsed fields hold, so the readable position never appears. They should produce readable text from the parsed fields. LongitudeValue should give the degrees plus an east/west label, and null only when the longitude is NaN. The two Info properties should give degree-and-minute text with a hemisphere letter. Without this, users cannot read the position from a GLL message.

Right now all three getters return null without reading anything. The other members of the sentence class, Longitude, Latitude, LongitudeType and LatitudeType, hold raw strings taken from the sentence, and the Left and Mid helpers on GllSentence already exist for slicing. So the fix is to build the display text from those fields.

For LongitudeValue, I return null when the field contains "NaN", which keeps the existing null contract for missing data. A trailing "*" can be stuck to the value when it sits next to the checksum, so in that case I cut the last character with Left before appending "度，" and "东经" or "西经", chosen by whether LongitudeType contains "E". For the Info properties I split degrees from minutes. Latitude takes 2 characters for degrees and then Mid from position 3. Longitude takes 3 characters and then Mid from position 4. The hemisphere letter is N/S or E/W. The branch with "*" trims the string before calling Mid. I keep the same slicing structure for both properties so they stay consistent, and I am not adding new parsing.

Edge cases: the getters assume the fields are non-null, and that the Left and Mid helpers cope with short strings. Both still need a look. The Info properties do not strip "*", so a starred value may carry the star into the minutes text. Tests should cover a NaN longitude giving null, both the E and W labels, a value with a trailing "*" on LongitudeValue, and the exact degree/minute split for typical inputs.